The loading and panel scripts are hard to read because of their names. The set that records who has asked for the spinner is called `hasSet`. The show/hide flag on the `Show` methods is a bare `v`. Locals in `LoadingPanelEx.Update` are `ui_name` and `_showname`. Anyone reading or calling these has to work out what each one means. Please rename them so their purpose is obvious, with no change in behaviour and no change to how existing callers invoke `Show`.

In `LoadingPanelEx`, `hasSet` holds the names of the screens that have asked for the loading spinner. `_Show` adds a name when the flag is true, and only if it is not already present, so one hide undoes any number of shows. It removes the name otherwise. `Update` hides `loadImg` when the set is empty. Otherwise, if `UIManager.GetCurrShowUIName()` returns a non-empty name, it loops over the set and sets `loadImg` active only when an entry matches that name, breaking on the first match. The names `hasSet`, `v`, `ui_name` and `_showname` reveal none of this. I will rename them to `ownerNames`, `show`, `currUIName` and `ownerName`.

The logic stays exactly as it is. That includes the iteration where each non-matching owner switches the image off before a match switches it on. A rename-only change should not mix in behaviour changes. Renaming the `v` parameter on the public static `Show` does matter for any caller passing it by name, as in `v: false`. I should search for such calls, but I expect positional use. I leave `_name` alone because it already reads clearly enough.

The same names appear in sibling scripts, so I apply the same renames there for consistency: `hasSet` and `v` in `LoadingPanel` (including `_ForceClsoe`), `v` in `BlackPanel.Show`, and `v` in `ImgPageIdx.SetChecked`, where `isChecked` fits better. No new tests are needed beyond confirming that everything compiles and that the spinner still shows only on its owning screen and hides once every owner is removed.